The sensor page in the AIDA64 app keeps listening for accelerometer, compass, gyrometer, inclinometer, light sensor, magnetometer and orientation sensor readings even when those readings are no longer needed. The handlers stay attached, so updates keep arriving in the background, wasting battery and CPU. They could also touch UI that is gone. The wanted outcome is that all sensor reading subscriptions are released cleanly when they are no longer needed. Sensors that were never subscribed, or are not present on the device, must cause no errors.

Each sensor object is held on `sensorRuntime`: `acceleroMeter`, `compass`, `gyroMeter`, `inclinoMeter`, `lightSensor`, `magnetoMeter` and `orientSensor`. Each one has a matching `_RCERegistered` flag that probably records whether its `ReadingChanged` handler is attached. Elsewhere the code attaches handlers such as `_acceleroMeter_ReadingChanged`. I need the matching teardown, so that leaving the page, or whatever lifecycle point fits, stops the event stream.

I'll write one private method that goes through all seven sensors. For each one it checks both the registration flag and that the sensor reference is non-null. Then it clears the flag and detaches the handler with `-=`. Checking the flag, rather than detaching without conditions, keeps the method symmetric with registration and makes it idempotent. A second call does nothing. Clearing the flag also means a later re-registration will reattach correctly rather than being skipped. The null check covers devices where `GetDefault()` probably returned null because the sensor is absent. A single consolidated method seems better than scattering removal at each call site, because the set of sensors is fixed and the same pattern repeats.

The method is useless until something calls it. I still need to look at where registration happens and hook this into the page's navigation-away or unload path, and possibly into app suspend. Tests should pin down that after the method runs every flag is false and no handler fires. A second call must not throw. A sensor that is null or was never registered must be left alone. Registering again afterwards must resume updates.